OverlayHost carries two pieces of surface that nothing depends on. One is a constructor parameter for injecting a companion launcher, the other is a public property that records the last applied plan. The host should always manage its own companion launcher, and it should stop exposing the last plan. That keeps its public shape limited to what callers actually use and makes the class easier to reason about.

Right now the OverlayHost constructor takes an optional CompanionLauncher and falls back to a new instance when none is passed. Apply also stores the incoming plan in a public Plan property with a private setter before it updates companions and lays out the overlays. I believe neither hook is used. The launcher seam looks like it was added for testing or substitution that never happened, and Plan is only written, never read inside the class. I still need to search the project for callers that pass a third constructor argument or read host.Plan, because removing either one would break those callers at compile time. I expect the search to find none.

The simplest fix is to initialize the field inline with new() and drop the parameter. I don't want to keep an optional argument that is always null. Apply keeps calling companions.Update with plan.Shell.Live and plan.Shell.AutoStart exactly as it does now, so runtime behavior stays the same. Any existing tests that build the host with only a port and a factory should compile and behave as before. No new test is needed beyond confirming the build still succeeds.